Across the AT25 device algorithms, many local variables have names that say nothing about what they hold. Examples are `keyValues4`, `smdr`, `jgu32`, `akt`, `s1`–`s7`, `fastRead4Dio` for a dual read, and `readWriteInformationRow` for a write-only command. This makes the setup code hard to read and review. In the AT25FF161A setup, the dictionary that all three security registers share should get a name that says what it is. Behaviour must not change.

In the AT25FF161A constructor, one empty `Dictionary<string, string>` called `keyValues4` is built and passed to all three `AlgoAt25SecurityRegisterOtp` instances. These are Security Register 1, 2 and 3. Each uses the same `readSRCommandParams` and `writeSRCommandParams`, and each gets its own final index argument: 1, 2 and 3. The "4" suffix does not match any count or index here, and "keyValues" does not say which object the entries describe. I'm renaming it to `securityRegisterProperties`. That matches the name I'm giving the same dictionary in the DNxxx algorithm, which was `smdr`, so a reader sees the same name for the same idea in both drivers.

I'm keeping the single shared instance and not splitting it into one dictionary per register. Splitting would be a behaviour change, and whether the constructor keeps the reference or copies it still needs a look in `AlgoAt25SecurityRegisterOtp`. This task is meant to be a pure rename. All three constructor calls must use the new identifier. Because the variable is local, nothing outside the method depends on it. A compile is the main check. The existing tests for this device should still pass unchanged, showing that the three registers register in the same order with the same arguments. The sibling renames in other AT25 drivers follow the same rule: string literals, opcodes and argument values stay exactly as they are.